When opening communication with a Plus2 meter fails on load, the meter window keeps setting up and then tries to read from the meter when it is shown, even though it is closing on the error. The window should stop cleanly, without that follow-on activity against a dead connection.

Right now Plus2Form_Load calls OpenCommunicationPlus2 and then goes straight on to build Plus2EEPROM and PLUS2_64_Samples around COMHandle, whether the open succeeded or not. Plus2FORM_Shown then moves the window, shows it in the taskbar and carries on into reading the meter. When the open fails, GlobalErrorFlag is probably set and the window is on its way to closing. I want both handlers to check GlobalErrorFlag and exit early, so nothing is built on a bad handle and no reads are attempted. I'm guarding Shown as well as Load because Shown still fires after a Load that exited early.

Inside the handlers, a local check is the smallest fix. The alternative is to make every downstream reader tolerate a bad COMHandle, which is much broader. One thing still needs a look: whether anything else on the form touches Plus2EEPROM1 or Plus2Samples1 after an early exit, since they stay unset. On the test side, the form life tests should close any leftover Plus2FORM windows during cleanup, so a failing run does not leak into the next test. Their assertions should also carry labels, so I can tell which step failed.